The convert-and-upload test for NORDEMEXHelper does not run the job the way the SDK example does. It sets the helper up with a plain local store, checks the uploaded asset only by reading it back from the node's store, and never checks that the HLS proxy can serve the result. It also picks its port at random, so runs can collide with a port already in use. The test should follow the example's setup, cover the file, stream and missing cases, and prove the uploaded video can be played as an HLS playlist.

Today the theory test creates its own temp folder and builds a clip with rotation 90. It calls helper.Initialize on a "store" subfolder and draws a port from a random range. It then creates the job, records every progress value in a locked list, converts, uploads, and checks that the last value is 100. After that it runs a RetrieveAssetArgs against job.RemoteNetHyperStore and reads the rotation metadata back as "90". That proves the asset arrived on the node. It says nothing about the path an app actually uses, where the SDK example starts a cache store against the node and serves the result through the HLS proxy.

So I want the test to start things the way the example does. I point FileStore.DefaultHyperStoreRootFolder into the test's folder, so the device's cache of the node's assets stays inside the temp tree. I call InitializeCacheStore against one node port, create the job against a second, and after the upload start the HLS proxy on a third. The proof of success becomes an HTTP GET of the asset's asset.m3u8 from the proxy. I check its segment lines rather than reading the node store directly. I keep the StandardRotation check of 90, since rotation is still the job's result. I also add a check on job.LocalFileName: the video's path for the file case, and "StreamOnly" for the stream case. That pins how the job names a source that has no file.

For the playlist to be a real check, the clip needs a known length. I ask TestMedia.MakeClip for a longer clip through its new third argument, probably two seconds or two segments, and expect exactly "0.ts" and "1.ts". Asserting on the exact list catches a truncated or empty playlist, where a bare "contains .ts" would not. The lines I compare are the playlist lines split on newline that end in ".ts", so header tags do not matter.

Three ports now have to be free at once, and a random pick in a range can land on one that is in use. Instead I bind a TcpListener on loopback port 0, read the port it was given, and stop it. A small window remains before the server binds, but that is far smaller than the window a random guess leaves. The temp folder moves to Directory.CreateTempSubdirectory with the same prefix. That replaces the hand-built Guid path and its separate CreateDirectory call.

Progress no longer needs a list: only the final value matters. I keep a single float that the handler overwrites, and assert it equals 100 after the upload. The upload is still bounded by WaitAsync with a 30-second limit. The "missing" case must still return false from MovieToAssetAsync and leave SuccessfulAssetCreation false, and it skips the upload and proxy. Cleanup runs in every case, so it has to delete three folders: the cache store's root, reached through helper.test.RootFolder (a name whose meaning is unclear to me), the remote store's root, and the temp folder. The remote store's root was already deleted before; I should confirm the cache store's root exists even when conversion fails.

Alongside this, the companion tests and the SDK example are being brought to start things the same way, and the example's pinch moves onto a general multi-finger touch helper. In this file, the using for System.Collections.Generic goes, and System.Net.Http and System.Net.Sockets come in.